Applications that use our Business Central client library can resolve an item client factory from dependency injection after calling AddBcClients, but they have no equivalent way to get sales order clients. Please make the sales order client factory resolvable through the same one-time startup registration.

AddBcClients currently registers a named HttpClient for token acquisition (and probably others), then registers IBcTokenProvider and IBcItemClientFactory as singletons, so a single token provider and a single item factory serve the whole app lifetime. A new sales order client factory interface now exists, with Create(string clientState) returning an IBcSalesOrderClient, but nothing registers it. Any consumer that injects it would fail to resolve. I'll follow the item factory pattern and add a singleton for the sales order factory next to it. Consumers could register it themselves, but that would break the promise that AddBcClients is the only call needed at startup.

A singleton fits, assuming BcSalesOrderClientFactory keeps no per-request state and gets per-call data through clientState, the way the item factory probably does. I still need to check its constructor. Its dependencies are probably the token provider and IHttpClientFactory, and both should be resolvable from the root scope. I'll also update the summary and the inline comment so they mention the new factory. A test should build a provider from AddBcClients and check that IBcSalesOrderClientFactory resolves to the same instance on two calls.